Several small methods in this file assign a result to a temporary variable and then return it. Some also initialize that variable to an empty string that is immediately overwritten, and ReadLine even goes through two temporaries. This noise makes simple methods harder to read and review. The goal is to tidy these methods while keeping their behavior exactly the same.

GetPath sets res to "" and then overwrites it with the ternary over _AppPaths.ContainsKey. The peek override stores base.peek() in a local only to return it. ReadLine declares res as "", reads into res0, updates ReadlnSignalSended and LastReadSymbol, and only then copies res0 into res. AddNodeToRoot holds the result of RootHolder.root.Nodes.Add(node) in a local before returning it. None of these temporaries does anything: the initial "" values are dead stores, and the extra copies add nothing.

In GetPath, peek and AddNodeToRoot I can return the expression directly. ReadLine needs more care, because the two flag updates must still run after base.ReadLine() and before the return. So I keep one local, res, holding the read result, and drop the "" initializer and the res0 copy. The ReadlnSignalSended check that sends SendReadlnRequest stays at the top of peek and ReadLine, in the same order. No other files depend on these local names. Existing tests should confirm that GetPath still returns string.Empty for unknown keys, and that ReadLine still resets ReadlnSignalSended and sets LastReadSymbol to '\n'.